Some XML doc comments put a whole `<summary>` on one line, while the rest of the codebase puts the opening tag, the text and the closing tag on separate lines. Bring these comments in line with that multi-line layout so doc comments read and diff consistently across files.

In CardController, two public or private members, ClickChoice and ShowResult, carry one-line summaries with the tags and text on a single line. The attribute class LocalizedAttribute does the same. The text is fine. Only the layout differs from the multi-line form, and mixing both makes the docs look uneven and creates noisy diffs whenever someone edits a summary.

I keep every word of each summary as it is and only move the opening and closing tags onto their own lines, with the text indented like the surrounding comment lines. Rewording is out of scope here. Other files probably have the same one-line pattern, so I need to search the project for one-line summaries and convert them too. Nothing changes at runtime, so there is no behaviour to test. A compile check and a look at the generated tooltips or docs should be enough to confirm the text is unchanged.